The temperature setpoint boxes on this settings screen reject every value below zero. When someone types a negative temperature, such as a cooling or frost setpoint of -5, nothing is written to the controller and the box silently reverts to its previous text. The controller stores these setpoints as 16-bit words in hundredths of a degree, so a negative setpoint should be written as its 16-bit two's complement. Negative input should then reach the right register instead of being discarded. Positive values must keep producing the same register values as today.

Each setpoint handler on this screen takes the text of its box, parses it with Convert.ToDouble, multiplies by 100 and passes the result through Convert.ToUInt16 before calling SetMaskValue(65535, ushortvalue, register). The handlers cover registers 14 through 19 and 34 and 35: day, night and depression heating, the three matching cooling setpoints, and the minimum and maximum user settings. Most boxes have one handler for the KeyDown path and one for the Leave path. The comment on the day heating handler describes the behaviour exactly. A negative product does not fit a UInt16, so ToUInt16 throws, and the catch block restores the previous text. Negative setpoints are therefore impossible to enter, even though a 16-bit register can hold them as signed values.

The fix is to convert the scaled value to a signed 16-bit integer first and then reinterpret its bits as the ushort that SetMaskValue takes. Convert.ToInt16 keeps the same round-to-nearest handling of leftover fractions that ToUInt16 gives today. It throws only when the value falls outside the Int16 range, so the catch-and-restore path still handles garbage and out-of-range input. The cast to ushort goes inside unchecked. That way the reinterpretation never throws, even if the project is built with overflow checking turned on. I prefer this to adding 65536 by hand to negative results or going through a byte array. It states the intent, a signed value sent as two's complement, in a single expression, and it leaves the SetMaskValue call and its arguments untouched. I rewrite the comment on the day heating handler so it no longer promises that negatives are rejected.

The same expression goes into every handler that does this conversion, both KeyDown and Leave, so that no path to a register still rejects negatives. The maximum user settings box has its KeyDown handler for register 35 converted here. I still need to confirm that its Leave handler, and any other place in the project that builds one of these setpoint words, gets the same treatment.

There is a trade-off at the top of the range. ToUInt16 accepted scaled values up to 65535, which is 655.35 degrees. ToInt16 accepts only up to 32767, which is 327.67 degrees. Anything above that now throws and reverts. For room setpoints this should never matter, and it matches a signed register, which could not represent such values meaningfully anyway. Rounding still happens in Convert, which rounds halves to even, so a value like 21.005 can land either way. The floating-point multiply could also nudge it. That behaviour is unchanged.

The write path is not the only side. Wherever the screen reads these registers back and fills the text boxes, the raw word probably has to be read as signed. Otherwise a stored -5 would come back as 650.36. I need to check that display code, along with any min/max validation that assumes non-negative values.

Tests should pin -5 to 65036 (0xFE0C) and -0.01 to 65535. They should confirm that 21.5 still gives 2150 and 18 still gives 1800. A value above 327.67, and non-numeric text, should both raise and restore the previous text. Each register number should still be the one passed for its box.